In the label print form, a font size of 10.5 that was chosen earlier is not restored when the form opens; the font size combo box jumps back to "自動" (automatic). Saved fractional sizes should come back as saved, because 10.5 is one of the offered choices.

Right now setupFontSizeComboBox puts the saved setting into cmbFontSize.Text and then parses it with Int32.TryParse into an Integer. That parse succeeds only for whole numbers. So a saved "10.5" fails, the Else branch runs, and SelectedIndex is set to 0, which means automatic. The list offers 10.5 next to 9, 12 and the other sizes, so that one choice can never survive a reopen. The same branch correctly catches "自動", an empty or Nothing setting, and the -1 sentinel, because the condition also requires txtWk >= 0.

The simplest fix that keeps this structure is to declare txtWk as Single and parse with Single.TryParse. The >= 0 check still sends -1 and non-numeric text to index 0. Single is enough for values like 10.5. Parsing depends on the current culture, so a locale that uses a comma decimal separator could behave differently. Whatever code reads the size elsewhere probably also expects an integer and still needs checking. A test should confirm that a saved "10.5" stays 10.5, and that "-1", "自動" and an empty setting give index 0.